The PostgreSQL field-persistence code still uses cryptic local variable names. The cast Npgsql type is called `ot`, which looks like "Oracle type" copied from the Oracle variant. The reader is `odr`, and the exception text is held in `strArgumentTypeName`, though it is a full "type is not supported" message and not a type name. Anyone reading or reviewing this code has to decode these names before following the logic. I would like the locals renamed to say what they hold, here and in the similar spots across the solution, with no change in behaviour.

This class converts values to strings and back for PostgreSQL columns. Each public method except `GetSpecificDbType` starts by casting the incoming `int valueType` to `NpgsqlDbType` and switching on it. The cast result is named `ot` in `ConvertToString`, `RestoreStringToDecimal`, `RestoreStringToLargeDecimal` and `IsStringType`. `GetSpecificDbType` casts the `DbDataReader` to `NpgsqlDataReader` and calls it `odr`. It then reads the column's `NpgsqlDbType` from `GetColumnSchema()`, returning -1 when there is no mapping. In `ConvertToString`, the formatted message is built once and thrown both from the membership check against `ListSupportedScalarDataType` and from the switch's default branch.

The names are the whole problem. `ot` and `odr` read as Oracle abbreviations, most likely carried over from the Oracle sibling class, which really does work with `OracleType`. In a Postgres class they are misleading. `strArgumentTypeName` says it is a type name, but it holds the complete exception message.

I'll rename `ot` to `dbType` and `odr` to `npgsqlReader` here, and `strArgumentTypeName` to `notSupportedMessage`. I could also fold the duplicated format string in `RestoreStringToDecimal` and `RestoreStringToLargeDecimal` into a shared constant, or fold the membership check into the switch. Either would change structure instead of just naming, so I'll leave them. This task only clears up names. The literal "{0} type is not supported." stays as it is in each place.

In the Oracle class I rename only the message variable to `notSupportedMessage`. Its `ot` genuinely means an `OracleType`, so it can stay. The same clean-up applies elsewhere:
- In the two DbConnectionBuilder plugins, `propexString` holds the upper-cased "Extended Properties" value, so it becomes `extendedProperties`.
- In the GuiRunner UI, `breifLine` is a misspelling and becomes `briefLine`.
- Also in the GuiRunner UI, `fontSec` in `ZoomInXmlBrowser` holds a font size and becomes `fontSize`.

None of these touch the logic. The 50f threshold, the substring matching order and the appended labels all stay exactly as written. There are probably more of these in other files, so they need checking as I go.

Edge cases are about safety, not behaviour. I must make sure no rename collides with an existing member or local. For example, `dbType` must not shadow a field. Every use inside the method also has to be renamed, including `dbType.ToString()` in the message format and the `switch` expression itself. Otherwise the code won't compile, or worse, it will bind to something else with that name. The comment about Refcursor throwing before the switch still holds, since the check and its position are untouched.

Testing should pin down that behaviour is identical:
- `ConvertToString` with an unsupported type such as Refcursor still throws `NotSupportedException` with the message "<TypeName> type is not supported.".
- A supported type still goes through `FieldPersistenceHelper.SafeConvertToString`.
- `RestoreStringToDecimal` with Interval still returns total seconds.
- `GetSpecificDbType` still returns -1 for an unmapped column.

Existing tests for these classes, if any, should pass unchanged. A full build of the solution is the main check.